Reopening a controller project without unloading it first makes a single build start get handled more than once. Every project load attaches the build-began handler to the connected controller again, so each build fires the package's reaction once per earlier load. A build start should be handled exactly once no matter how often the project is reloaded. In the same area, some small GDI objects used to make toolbar thumbnails are never released. Shutdown also fails when the solution listener was never created.

In the project-initialisation path, the package subscribes HandleBuildBegan to ConnectedController.Instance.IsBuildBegan with a bare +=. The handlers around it, such as PostCrcCheck, are detached with -= before they are attached again, so a repeat call is harmless for them. IsBuildBegan skips that step, and every call adds another copy of the delegate. The fix is to follow the same pattern: detach first, then attach. I choose this over a "subscribed" flag because it matches the neighbouring code, and removing a handler that is not attached does nothing. That also covers the first load.

While I'm here, I'll fix some leaks. The thumbnail method creates a Graphics called onlineGraph and never disposes it. The online-image method disposes its Graphics but leaves the pen and brush alone. I'll dispose all of them once drawing is done. The returned bitmaps belong to the caller, so they stay undisposed. In the dispose path, solutionListener.Dispose() is called without checking for null. If initialisation never reached the point where the listener is created, shutdown throws before the connection permission is released and the comm server is stopped. A null guard keeps that teardown order running.

A test should open the same controller project twice without unloading it in between. It should then read the IsBuildBegan backing delegate through reflection and check that exactly one entry in its invocation list is HandleBuildBegan. The related toolbar code in other files gets matching null-after-refresh guards in the same spirit.